On this management page the login and permission check runs only on the first load, and only after the grid and drop-down lists have already been filled. When a user's session expires and they click a button, the postback goes through with no check, and the button handlers still run. When there is no session, a logging failure in the error handlers can also raise a second exception, which hides the first one. Every request, postbacks included, should first confirm the user is logged in, stop if not, and log errors without depending on the session.

Right now all of Page_Load sits inside `if (!IsPostBack)`. In that block it wires the onclick for btnDetail, calls BoundColumn, DataOr, DataStn, Datazb and DataLoad, and only after those checks whether `Session["Eo_UserLog"]` is null. If it is null, it writes the alert and parent-redirect script and returns. It then sets the visibility of btnSure and btnDetail through `pc.PublicMuster` against `Session["Eo_UserPopedom"]`. So data is queried before the login check on the first load, and on a postback there is no check at all.

A plain `return` also falls short. It only leaves Page_Load, so the page lifecycle goes on and a clicked button's handler still runs for a user who has no session. I want the session check and the permission visibility to run on every request. When there is no session, the request has to actually stop after the script is written. Response.End does that, and it keeps the existing script-based redirect of the parent frame. This page is probably shown inside a frame, so a server redirect would only change the inner frame, and I would rather keep the script. Response.End ends the request by throwing ThreadAbortException. That is fine here because this part of Page_Load is not inside a try/catch.

The data loading and the onclick attribute still belong to the first load only. The controls keep their state across postbacks, and rebinding on every request would wipe out what the user selected. I am moving that block below the check and keeping its `!IsPostBack` guard. The pages under SRMP.CX and SRMP.reports have the same shape, so I am giving them the same ordering. In the report pages DataLoad runs on every request, and it now runs after the check as well.

The catch blocks each open a StreamWriter on UserError.txt and build the log line with `Session["Eo_UserLog"].ToString()`. If the session is gone, that call throws inside the catch. The log entry is then lost and the user never gets the redirect to PageError.aspx. `Convert.ToString` returns an empty string for null, which solves that. The writer is also only closed when both WriteLine calls succeed, so a failed write would leave the file handle open. A `using` declaration disposes it on any exit. I am leaving the explicit Close in place because disposing a closed writer twice does no harm. Note that `using` declarations need C# 8, and the project's language version still needs checking before this will build.

One edge case is a session that exists while `Eo_UserPopedom` is null. The permission lines would still throw in that case. That behaviour stays the same and may need its own look. Response.Redirect inside the catch blocks throws ThreadAbortException too, and the catch blocks write the log before the redirect, so that order is unchanged.

For tests, I want to cover four cases. A postback with no session should produce only the login script, and neither the btnSure handler nor the btnDetail handler should run. A first load with no session should not call any of the data methods. A logged-in first load should bind the grid and the lists and set button visibility from the permission string. A logged-in postback should keep the user's selections and not rebind. I also want a forced exception with an empty session to write a log line and still reach the error page.